When the user resizes the TV window, then minimizes it and brings it back, the window does not come back at the size the user chose. Restoring a minimized TV should return it to the size and place it had before minimizing, so the user does not have to resize it again every time. A game test should check this.

Today the minimize path turns off resizing and the ratio lock, sets minimized, and shrinks Size to MIN_SIZE. The restore path only shifts Top by ClientSize.Height minus the menubar height and turns resizing and keepRatio back on. A comment there states that Size is not restored. The window therefore keeps its small size, and the user's larger size is lost. My fix is to store the current Size in a new field when minimizing. On restore, I set Size back to that value before keepRatio is switched on again, so the ratio lock cannot adjust it on the way in. The existing Top adjustment then runs against the restored ClientSize, which should put the window back where it was.

The test is in the game-driver test file. It grows the TV by 200 by 100, docks it to the bottom of the screen, and records Size and Position as a string. It clicks TV_Minimize twice and checks that the string is unchanged. Pinning both size and position also catches any drift from the Top arithmetic.